The reset-all-devices test exercises the Lindy strip, the Lindy DIN box and the printer, but never a VELSATO IP power supply (XPort). That reset path has no coverage. Separately, the tests and the HTTP server locate their own directory from the loaded assembly. When the test runner loads assemblies from a copied location, that lookup can point away from the build output, so stubs and static files are not found. Paths should resolve to the real build directory. The XPort reset should be tested against a stub. The license-refusal test should confirm the refusal reason, not just the exception type.

Right now the fixture builds `Bin` from `typeof(sySanService).Assembly.Location`. The mono-service launch passes that same `Location` as the service assembly. `MyHttpServer` uses `Assembly.Location` to find the folder it serves files from. If the runner loads the assembly from a copied location, which xUnit probably does when it shadow-copies, `Location` names that copy and not the build output. `Bin` then points at a throwaway directory. The walk up to `VELSATO.slnx` in `LicenseServerRefuses` can then fail to find the solution. It would probably run out of parents and throw rather than end cleanly. The HTTP server would look for its files in the wrong place too.

`Assembly.CodeBase` holds the original load location as a URI. Wrapping it in `new Uri(...).LocalPath` turns it into a normal file path that works on any platform. I'll use that in all four places: the fixture's `Bin`, the mono-service argument, and both `strPath` lookups in `MyHttpServer`. That keeps the test side and the server side in agreement. A runner setting to turn off shadow copying would be the other choice. But it would leave the server's own file lookup fragile, and it would tie correctness to one runner's configuration.

Next, the repo-root walk is needed by a second test, so I'll pull it out of `LicenseServerRefuses` into a private `Repo` property on the test class. It does the same thing as before: start at `_Db.Bin` and climb until `VELSATO.slnx` exists. Both stub scripts live under `stubs` at the repo root, so both tests resolve them the same way.

For the XPort coverage, I'll start `python3` on `stubs/XPort/xport.py` with the address 127.0.0.4 and redirect its standard output. I'll wait for a "ready" line so the stub is listening before the service sends anything. I'll add a fourth device, "XPort", on port 58123 with reset mode `VELSATO_IP_PowerSupply`, which fills the gap between the Din and Printer ports. After triggering `action=reset&device=XPort`, the test reads five lines. It expects exactly "pin 0 on|pin 1 on|pin 2 off|pin 0 off|pin 0 on": outputs 0 and 1 on, output 2 off, then output 0 pulsed off and back on. That pins both the initial state and the order of the pulse. Any reordering or missing step shows up as a mismatch.

The stub must be killed in the `finally` block alongside the other listeners, or it will hold its address for the next run. One gap remains. The stub starts, and "ready" is checked, before the `try`. A failure there, or in `Start`, would leave the stub and the existing sockets open, as the other resources already are today. If the stub exits early, `ReadLine` returns null and the assertion fails plainly rather than hanging. A stub that stays alive but stops writing would still block, though.

Last, in `LicenseServerRefuses`, `Assert.IsType` needs the exact type. The refusal may come back as a type derived from `SoapException`, so I'll switch to `IsAssignableFrom`. I'll also require "License refused" in the message. That way the test proves the stub's refusal actually arrived, and not some unrelated SOAP failure, such as one raised while the stub is still starting during the retry loop.